The Id and DataType properties of the Graphic3d_Attribute wrapper read and write native memory through a raw pointer, and nothing keeps the managed wrapper alive meanwhile. A finalizer could free that memory mid-access, so each access should keep the wrapper alive until it finishes.

Right now the getters and setters for Id and DataType take NativeInstance into a local Graphic3d_Attribute pointer and then dereference it. After that load, `this` is no longer used, so the JIT is free to treat the wrapper as dead. If the caller holds no other reference, the GC can collect the wrapper and its finalizer can release the native object before the read or write of Id or DataType completes. This is a use-after-free that would show up rarely and at random.

I am putting GC.KeepAlive(this) after the pointer access in all four accessors. Other generated wrappers, such as the Graphic3d_BufferRange Start and Length accessors, get the same treatment. In the getters I already store the value in _result, so the KeepAlive call can go between the read and the return. I am choosing this over pinning, a fixed block, or a SafeHandle because it is the lightest fix and matches how the other wrappers handle it. The unchecked int-to-enum cast stays as it is. A deterministic test for this is hard to write. The most practical one probably reads and writes in a loop on wrappers that have no other references while GC.Collect and finalizers run, and checks that nothing crashes.